After a transformation is applied to an AttachedPlatform, AsModelPart can still return a model part built from the platform's old triangles. The cached geometry then no longer matches the platform. Applying a transformation should invalidate the cached model part, as resizing already does.

AsModelPart builds _modelPart lazily through UpdateModelPart and keeps returning that cached value while it is non-null. The comment on it says resizing clears the cache but applying a transformation does not. In the method that ends by assigning the transformed result to _triangles, nothing touches _modelPart. So once a model part has been requested, any later transform leaves a stale part behind. The simplest fix that fits the existing lazy pattern is to null _modelPart right after _triangles is replaced. I prefer that over calling UpdateModelPart eagerly, because a rebuild only happens when someone actually asks for the part. I also update the comment so it no longer says transformation keeps the cache.

One thing still needs checking: UpdateModelPart is called without the r, g, b and materialType arguments of whatever call triggers the rebuild. Any other method that rewrites _triangles should also be checked for the same reset. A test should request AsModelPart, apply a transformation, and then confirm that the next AsModelPart returns geometry reflecting the transformed triangles rather than the original instance.